Saving and then loading in the console harness does not bring back the same world as a fresh start. After a load, Alice's drug policy no longer allows beer for joy, so joy and drug behaviour differ from a new session. Things made from a material also come back without it, because the def is restored but the stuff is not. Loading should give a colonist and things identical to a freshly started map, including the drug policy and each thing's material, so that save/load round trips can be tested reliably.

Today the startup path and the load path each build the world by hand. Startup creates a 30 by 30 Map, adds an instance of every mod MapComponent type, registers the map on Current.Game and sets CurrentMap, then names the colonist Alice and gives her a Pawn_DrugPolicyTracker whose policy has a Beer entry with allowedForJoy set. Load repeats most of this. It builds the new map and its components the same way, then swaps it in by clearing Maps, adding it and setting CurrentMap and map. But it resets the colonist with only the name and an empty DrugPolicy, with no Beer entry. That copy differs from the original, and it is why the loaded colonist no longer drinks for joy.

Things are rebuilt on load with Activator.CreateInstance on def.thingClass, then the def is assigned by hand, and PostMake is called only when the thing is a ThingWithComps. Stuff is never carried over, so any stuffed thing loses its material. The game's own ThingMaker.MakeThing takes the def and the stuff, and it probably runs the same post-make setup. Calling it with old.def and old.Stuff is closer to how the game creates things and removes the hand-rolled steps. I keep the stackCount and SetFaction assignments after it, and I still read the saved values back before setting Position and calling SpawnSetup.

The fix that holds up is to stop keeping two copies, not to add the missing Beer line into Load. I'll add one helper that builds a map with the mod's map components, one that installs a map as the game's only and current map and updates the static map field, and one that sets up Alice's name and drug policy. Startup and Load both call all three, so they cannot drift apart again. Startup's UseMap call now clears Maps first. That is harmless because Maps is still empty at that point.

The saved-value readback is also written twice. Things switch Scribe.mode through LoadingVars and PostLoadInit and reset it to Inactive each time. The GameComponent loop does the same two passes but resets to Inactive only after the whole loop. A single ReadBack helper taking an IExposable and its saved dictionary sets SaveStore.Current, runs both passes and resets the mode, and both loops use it. The end result is the same, but every object now finishes with the scribe inactive.

One edge case needs care. SetUpColonist replaces colonist.drugs completely, so anything a pawn's ExposeData restored into drugs gets overwritten. That matches what Load already did, so it changes nothing. SetUpColonist must run after colonist is pointed at the new Pawn, which the loop does when old equals colonist. It also needs the Beer def, which is already in the DefDatabase by then. If save holds no colonist, SetUpColonist would act on the old pawn, as the current code also would. Each GameComponent still needs an entry in save, and save[c] will throw if one is missing, as it does now.

A test should save, load, and then check several things. The colonist should be named Alice and her drug policy should hold a Beer entry with allowedForJoy true. A thing made with stuff should keep its Stuff and stack count. Current.Game.Maps should hold exactly one map, equal to both CurrentMap and map, with one instance of each mod MapComponent. Scribe.mode should be Inactive afterwards, and the reported thing count should match the things saved.